Several source files carry using directives for namespaces they no longer reference. In this file these are the top-menu component, the licensing domain and the ExMarkup toolkit imports. They add noise, hide the real dependencies, and draw analyzer warnings. The file should import only what it actually uses, with no change in behavior.

This file opens with using directives for FENROREX.FENTEVIA.Component.TopMenu, FENROREX.FENTEVIA.Domain.Core.Licensing and FENROREX.Toolkit.ExMarkup, and the body no longer seems to refer to any type from those namespaces. Probably earlier refactoring left them behind. I'll drop those three and keep the rest, including Domain, DemoView, JobContext, UiNavigation, Model and the Key alias, since those are still in use. The same cleanup applies to sibling files: stale Model.UiNavigation, FENTEVIA.ViewModel and Utilities imports. In the defect main page, the bare ReactiveCommand references become fully qualified as FENROREX.Toolkit.Rx.ReactiveCommand so they don't depend on which namespaces happen to be imported.

The main risk is extension methods or XAML-related types that resolve only through a removed namespace. Deleting such an import would break the build rather than change behavior. So a clean compile is the real check, and the file needs no new tests. Existing UI tests, if any, should still pass unchanged.